The Unity lifecycle method `Start` is public on `MonsterAnimationHandlerAntarctic` and on `MonsterAnimationHandlerDave`. Outside callers can invoke it directly, which goes around the engine's own lifecycle. It should be protected throughout this handler hierarchy, matching how the engine calls it. There is also unused namespace clutter to clean up.

Today `MonsterAnimationHandlerDave.Start` is declared `public unsafe override`, and its base in `MonsterAnimationHandlerAntarctic` is `public override unsafe`. It is an engine lifecycle callback, so nothing outside the class hierarchy should call it. The comment on the Dave override says `Start` is virtual on the native side, so the call dispatches through the runtime type. That is fine from inside the hierarchy, but it is no reason to expose it publicly. In C#, an override must keep the accessibility of the method it overrides. I therefore have to lower the base and the derived override to `protected` together, or the code won't compile. Other handlers deriving from `MonsterAnimationHandlerAntarctic`, and possibly `MonsterAnimationHandler` itself, probably need the same change, and I still need to check them. I also need to search for any external call sites of `Start`.

While in the Dave file, I am dropping `using Dirichlet.Numerics;`, which looks unused here. A related tasks file is also losing a batch of unused namespace imports. A build is the real test: every override must compile with matching access, and no outside caller may remain.